After I join an experience from the discovery list or the code screen and then leave it with Back and Yes, pressing Skip on the discovery screen puts me straight back into the experience I just left. Skip should open the code screen instead. A code that was given to the viewer (properties.txt, the unattended client, a deep link) should still be rejoined by Skip, so unattended reconnects keep working.

Today ExperienceConnectionButtonClicked stores the joined experience's code in Settings.ExperienceCode. SkipDiscoveryState looks up any nonzero code through IxvoVoHub.getExperience, whose singleResult joins it again. So after a manual join and leave, Skip rejoins instead of falling through to what is probably the code screen. I can't simply clear Settings.ExperienceCode on join or leave, because the same setting carries a code that was given from outside. The unattended client and deep links rely on Skip, or the same lookup, to rejoin. So I keep a private joinedCode, set alongside Settings.ExperienceCode when a join goes through the button path. Skip looks the code up only when it is nonzero and differs from joinedCode. singleResult also passes through ExperienceConnectionButtonClicked, so I clear joinedCode right after that call, and a looked-up code stays rejoinable.

Settings is static, so tests must reset ExperienceCode to 0 between scenes. Otherwise a code from one test leaks into the next. The tests should pin down two things. First, that leaving and pressing Skip shows the code screen. Second, that the unattended client with a code in properties.txt joins, leaves and joins that code again.